The rank lookup in the trend-analysis code returns wrong values. Fractional ranks never interpolate, because the expression always adds zero to x[j]. Ranks past the end return the list count instead of a slope value, and ranks near the end can index past the list. Slope percentiles and confidence bounds need correct interpolated values from the slope list, clamped to its first and last entries.

GetRank takes a list of slopes and a possibly fractional rank r. Right now the interpolation term is a * (x[j] - x[j]), which is always zero, so the fraction is thrown away. The guard returns x.Count when r > x.Count. That value is a count, not a slope. When r lies between Count - 1 and Count, j can equal Count - 1 or Count, so the code gives back the last element or reads past the end. Negative ranks are not guarded at all. I plan to interpolate between x[j] and x[j + 1]. To keep j + 1 in range I clamp first: r <= 0 gives x[0], and r >= Count - 1 gives the last element. A list with one element then hits one of the two clamps, so there is no out-of-range read. The NaN return for an empty list stays.

Tests should cover an empty list, a single element, a negative rank, a rank of exactly Count - 1, a rank past the end, and a fractional rank halfway between two slopes, which should give the average of the two. Callers probably relied on the old value at the top end, so I need to check how they use the result.